The crew endpoints on our Core API client interface are almost all typed as object, so every caller has to cast or re-deserialize the results by hand. GetCrewRanks is declared to return a bool even though the endpoint returns a list of ranks. I'd like these methods to use the real crew, crew-compliance and security model types for their results and, where a request model exists, for their inputs. Callers would then get compile-time checking and no longer depend on loose runtime casts. The endpoint routes themselves should stay the same.

Right now the crew API interface declares GetCrewMasterDocumentDetail, GetCrewPersonalDetails, GetMasterCrewRanks and GetTempCrewPersonalDetails as returning Task<object>, and all of them take an object request. GetCrewRanks is declared as Task<bool>, which can't be right for an endpoint that lists ranks. The implementing class passes those same types straight through to PostAsJSon, so the deserializer either hands back an untyped object or tries to read a list as a bool. The root cause is that the signatures were never tied to the model classes in the Crew, CrewCompliance and Security namespaces.

I'm going to narrow the signatures method by method rather than wrap them in a generic typed helper. PostAsJSon already takes the response and request types as generic arguments, so the only fix needed is correct type arguments. Lists come back as List<...Response>. Where a request model exists, such as CrewPersonalDetailsRequest, CrewRanksDetailsRequest and TempCrewPersonalDetailsRequest, the parameter uses it. Elsewhere the request stays object, as it does for GetCrewMasterDocumentDetail and GetCrewRanks. GetMasterCrewRanks keeps an object result for now and only gets a typed request. GetCrewRankCategoryDetails stays untouched. GetTempCrewPersonalDetails is being typed against RoleDetailResponse, which is unclear for a crew method, so I still need to check that against the actual payload. The interface also needs the System.Collections.Generic using and the three model namespace usings.

The interface and the implementation have to change together, and every caller that cast results or passed anonymous objects has to be updated. The same tightening is happening on the security, crew-planning and crew-travel interfaces. A test should post canned JSON arrays through each method and assert they come back as populated lists of the right element type. It should also check that GetCrewRanks now yields a list instead of failing to read the response as a bool.